When the first scene is reloaded, for example from the tuning panel's reload button, the duplicate FrameManager that arrives with the scene adds its services again. After that, the hall no longer starts a match properly. Reloading should leave exactly one set of frame services, and a match should still start from the hall afterward.

Right now Awake keeps the first FrameManager as inst and marks its object DontDestroyOnLoad. A later duplicate removes itself, or its whole GameObject if that object holds no other MonoBehaviour. But AddComponents(gameObject) runs after that branch, so it runs either way. On a reload, the duplicate therefore adds a second set of service components. When it only destroys itself, those components stay on a surviving object. When it destroys its object, Destroy is deferred, so the components probably run Awake anyway before they go. Either way, services can end up duplicated or fighting the kept instance.

The fix is to call AddComponents only inside the first-instance branch and update the summary comment to say so. The test should reload from the panel, check that the tuned value survives, and then click Start in the hall. It should confirm that a match actually begins, with GameObjectManager on "scence" and the InPlay clone present.